The rule ConsiderToOnlyDeployFarmScopedTimerJobsWhenRequired is declared with its SharePoint versions and message, but it has no body, so it never reports anything. It should flag each timer job in a SharePoint assembly that is created as farm scoped. This way reviewers are told to reconsider farm-wide timer jobs, and the rule stops passing every assembly silently.

The class derives from Rule<AssemblyFile> and overrides nothing, so it never notifies, whatever an assembly contains. I plan to override Visit. It will first return early when the assembly does not reference SharePoint. Then it walks every type that derives from Microsoft.SharePoint.Administration.SPJobDefinition. I call ToList on that sequence before looping so I am not enumerating lazily while I notify. Farm scope shows up in which base constructor is called: an overload that takes an SPService rather than an SPWebApplication. So for each type I pick out the calls to the SPJobDefinition .ctor and keep those whose MethodReference has a parameter of type Microsoft.SharePoint.Administration.SPService. This needs Mono.Cecil and System.Linq.

Each match gets its own notification, with the type's FullName in the message. The summary is narrowed to the call site through ImproveSummary, and suppression is taken per call. A test should check three cases: a job that calls the SPService constructor is flagged, a job that calls the SPWebApplication constructor is not, and an assembly without a SharePoint reference is skipped. I write this.MessageTemplate() to match the other rules that now use that form. A job with two such constructor calls probably gets two notifications, and the test should pin that down.